When a selector already holds elements and receives a new array, it keeps its old index and old displayed text. If the new array is shorter, the index can point past the end and the label no longer matches the elements. The selector should stay valid and show the correct element after every non-empty array.

Right now SetElements stores the new array and calls Init only on the first non-empty array, guarded by the init flag. Every later call just swaps the elements reference. currentElement keeps whatever value it had, so a shorter array leaves it out of range. Any later access through that index will probably throw. elementText also keeps showing the previous element's text, even when the new array holds different items. The doc comment says outright that the index is not re-clamped, and I want that behavior to go.

I don't want to call Init again, because that would wire the listeners a second time. On a non-empty array after init, I'll clamp currentElement to the range 0 to elements.Length - 1 with Mathf.Clamp. Then I'll refresh the label through SetTextWithRepacedUnderscore, the same text path the rest of the class appears to use. An empty array still stores the reference and does nothing else. That avoids indexing into it, but the stale text stays, and Init's own behavior may still need a look. I'll update the doc comment to match. A test should set a longer array, select the last index, then set a shorter array. It should check that the index clamps to the new last element, that the text matches it, and that listeners fire only once per interaction.